A flat element with no thickness, such as a 1 m square plate with zero height, has no test today. Nothing checks what happens when the user picks such an element and asks to generate a flexible part from it. The generation could stall in its in-progress state or never report back, and the UI would then hang waiting for it. I want a test that shows generation for a degenerate, flat element always reaches a final outcome, whether that is success or failure, and that it cleans up after itself.

The existing tests in this fixture cover real-looking geometry, for example a cable imported as an octagonal rod 5 cm across and 1 m long. None of them feeds the manager a shape whose bounds collapse in one axis. A plate with all vertices at y = 0 is a likely place for the wire-fitting code to divide by a zero extent or to loop without progress. So I want a guard that generation terminates. I don't want to pin whether it succeeds, because I'm not sure which result is correct for a plate.

I build the plate in the test as a GameObject with a four-vertex, two-triangle mesh and a MeshRenderer. I wrap it in a hierarchy tree through IHierarchyService.CreateTreeFromTransform and tick until that build completes. Then I find the element whose ModelNode is the plate's transform. I subscribe to FlexiblePartsManager.GenerationStateUpdated and record each state along with its wire object. I set TargetObject, call GenerateAsync inside a frame, and tick for up to 30 until at least two states arrive. Beyond at least two states arriving in time, the assertion is only that the last state is not InProgress. That way the test stays valid whether the code chooses to reject a flat plate or to produce something for it.

Cleanup matters because the app session is shared across tests. In a finally block I unsubscribe the handler, clear TargetObject, destroy any wire the last state carried, and destroy the plate. The tree built from the plate probably stays registered in the hierarchy service. That still needs a look in case it leaks into later tests that enumerate every element.